Weak-point selection never picks the last entry in `_weakPointThresholds`. A defender whose health is at or below the lowest threshold still gets an earlier entry. The lowest tier should take effect, so attacks on badly damaged targets use the intended weak-point settings.

The selection starts from `_weakPointThresholds[0]`. It then loops `i` from 1 while `i < _weakPointThresholds.Length - 1`, choosing entry `i` when `CurrentHealthPercentage` is at or below its `HealthThreshold` and at or above the next entry's threshold. The upper bound is there so `i + 1` stays in range, but it also means the final index is never visited. So the last threshold can never be selected, even when health has fallen below it. The layout suggests the array is ordered from high to low thresholds, but that needs a check where it is built.

I'll let the loop run to `Length - 1` and guard only the lookahead. At the last index there is no lower bound to compare against, so being at or below its threshold is enough. I prefer this to a separate check after the loop because it keeps one selection rule. The loop has no break, so a later match overrides an earlier one. When health exactly equals the next entry's threshold, both `i` and `i + 1` match and the later entry wins. A single-element array still skips the loop and keeps entry 0. Tests should cover health below the lowest threshold, health between middle tiers, and exact boundary values.